The tree-node move code in MindWikiClientLite uses a vague local name, `temp`, for the node that takes a dragged node's place under its new parent. Readers can't tell what it represents. The local should get a name that says what it is. Related naming cleanups elsewhere, such as the select-wiki-page form's Load handler name, belong with this. Behaviour must not change.

Today the move path builds a fresh TreeNode called `temp`. It copies Text, Tag, ImageKey and SelectedImageKey from `sourceTreeNode`. It then moves the children across one at a time by removing the first child and adding it to the new node until none are left. Finally it adds the new node to `destinationTreeNode` and removes the source. Calling this node `temp` is misleading. It is not scratch state. It is the node that stays in the tree and stands for the moved item. Renaming it to `movedNode` says that. I'm keeping the copy-then-reparent approach and the catch of MissingMethodException exactly as they are. This is a rename, not a rework of how nodes move.

The rename stays inside that block, so no other references need updating. In the designer of FormSelectWikiPage, the Load event is wired to `FormWikiPageSelector_Load`, which doesn't match the form's name. I'm rewiring it to `FormSelectWikiPage_Load`. The handler method itself has to be renamed to match in the form's code-behind, or the build will fail. Existing behaviour is what a test should pin down. After a move, the destination has one new child with the same Text, Tag and image keys. Every original child is under it, in the same order. The source node is gone from its old parent.